When an app link is kept while the app starts and is then followed after sign-in or skip, the offers tutorial is only left out for that moment. If the user later opens the offers feed for the first time, the tutorial comes up anyway. Once a link has been followed, the tutorial should stay off for that later first look at the feed too.

In OnCustomAppearing, MasterPage awaits _deepLinkService.HandleAppLinkNavigation(). When CanShowTutorial is false, meaning a link other than home was followed, it finds the OffersView at the bottom of the Offers navigation stack and unlocks it. That frees taps on the feed and the bottom menu, but the tutorial is still counted as active. So when the user later taps Offers and the feed loads, the tutorial bubble probably shows, and it carries over to another tab such as quick shop. The fix is to clear _userCache.IsTutorialActive in the same branch as the unlock. Unlocking alone does not cover a feed that is built or shown later. The flag probably is what the feed checks before it starts the tutorial, though I still need to look at how OffersView reads it. I keep the OffersView null-conditional so a stack that is not built yet does not throw.

I also update the doc comment. To test it, I follow an aisles link that is kept on the greeting and then sign in, and check that the aisles tab is shown. Then I tap Offers, wait for the feed to load, tap Quick Shop, and assert that the first tutorial bubble's text is absent. I move the shared start-up steps into a helper so the existing account-link test can use them as well.